The garden product screen has sizes and loop bounds written as literal numbers. The per-tab count of new items uses a bare 4, and the amount-entry dialog uses a bare 2 for its digit figures. If the number of tabs or digits ever changes, these copies silently drift out of step. The counts should follow the single definition each one depends on.

Right now _newItemNumInPages is allocated as new int[4], and InitializeProducts zeroes it with a loop that runs to 4. Those fours are really the number of tab kinds, and the TabKind enum already ends with a MaxNum entry. So I size the array with (int)TabKind.MaxNum and bound the reset loop the same way. If a tab is added later, this keeps the array, the reset and any indexing by TabKind together. The amount dialog has the same problem. It creates new Figure[2] and then loops i < 2 when resetting digits on open. I replace both with FigureMax, which I probably need to define as a constant in that dialog class if it doesn't exist yet. The setup loop already runs to _figures.Length, so it is fine as it is.

Behavior should stay the same as long as TabKind.MaxNum is 4 and FigureMax is 2. I still need to check the enum's value. The setup code looks up children named "Amount"+i, so the prefab has to have one child per figure, and that limits how far FigureMax can grow. The same cleanup is happening in other screens for MapCategory, ADVLocation and StatusElement. A test should open the dialog and confirm the amount resets to 1, with the ones digit 1 and the tens digit 0, and that every tab's new-item count starts at zero.